The dealer's Available Stock screen should stop showing the kit-possibility section, meaning the "Kit possibility" banner and its pager of composite kits with possible quantities. The screen should still list the dealer's available stock, and the UI test should check only that the stock listing is correct.

Right now the dealer adapter builds the BannerKitsPossibilityFragmentAdapter, assigns it to kitsViewPager, and sets lnrKitPossibilityMain, txtKitPossibilityTitle, txtKitPossibilityDescription and kitsViewPager to Visible. The simplest way to hide the section is to set those four views to Gone at that point. Deleting the adapter wiring or the _lstCompositeProduct handling that follows would be more invasive, and it would make the feature harder to bring back. The pager adapter is still created, so the code that depends on _lstCompositeProduct.Count probably keeps working, but I want to check that nothing further down sets any of these views back to Visible.

The UI test Stock_ListsTheDealersStockAndKitPossibility currently loads composite items through LoadCompositeAPIAsync and regex-matches "Dairy starter kit" with its possible quantity against ComposityItems for product 10. That assertion will fail once the section is Gone, so I'm renaming the test to Stock_ListsTheDealersStock. I'm also dropping the composite load and the kit regex. The test keeps the toolbar title check and the per-item checks on product name and available stock count.